When a world instance scene finishes loading additively after the player has already closed or left that world instance, the scene is still handled as if it were open. That leaves a stray scene loaded. A load that completes after the world was closed should be cleaned up, not kept.

Right now the code starts an additive async load of the scene named by worldInstanceData.GetSceneName(). It starts the ReduceTimeOpenedWorldInstance coroutine and always runs HandleDataAfterLoad when the load completes. Nothing checks whether the world instance is still open at that point. If _openedWorldInstanceData was cleared during the load, HandleDataAfterLoad probably works on stale data, and the loaded scene stays behind.

I'll store the scene name in a local before the load so the completion callback can still refer to it after the instance data is gone. I'll replace the direct method subscription with a lambda that checks _openedWorldInstanceData.Value. If it is null, the lambda starts UnloadSceneAfterAFewFrames with that name and returns; otherwise it calls HandleDataAfterLoad as before. I delay the unload by a few frames rather than unloading at once, probably because unloading in the same frame the load completes is unreliable. I still need to check that UnloadSceneAfterAFewFrames exists with a string parameter. A test should close the world mid-load and confirm the scene ends up unloaded and HandleDataAfterLoad never runs.